The player cannot start the VR and VROrbiter editions yet: their entries in the editions table do nothing. Building their scene in code, as is already done for the proxy edition, means the components are not loaded the way Unity loads a saved scene. Their serialized fields that hold a plain serializable class, an array or a list stay null, while Unity would have filled them with defaults, empty arrays or empty lists. The VR engine, its UI and its screens then fail on those nulls. The VR editions should start and run in non-VR mode, with no headset present.

Placeholders today fills a component's object references from the templates, in Part and the methods around it. Fields that Unity would have deserialized to something not-null are left alone. A component added with AddComponent gets its C# field initializers and nothing more. So a public field of a [Serializable] class, a UnityEvent, an array or a List<> with no initializer stays null. In a loaded scene Unity never leaves those null. The VR code, which assumes Unity's behaviour, probably dereferences them.

Setting each field by hand in the VR scene builder would be long and brittle. A general pass over the built hierarchy is better. I walk every MonoBehaviour under a root, inactive ones included, and keep only those from the game's assembly (DrariFen.View's), so Unity's own components are left alone. I walk each type's chain down to MonoBehaviour. A field counts as serialized if it is public and not [NonSerialized], or if it has [SerializeField]. A field that is readonly or already non-null I leave as it is. A rank-1 array gets an empty array, and a List<> gets a new list. A concrete, non-Unity-object, non-delegate class that is Serializable or a UnityEventBase, and has a parameterless constructor, gets a new instance. I then recurse into that instance. The depth is capped below 4, so self-referencing types cannot recurse forever.

The VR builder has to call this after Placeholders.Fill and the other wiring, so that real references come first. It must also come before BuildUI. The editions table needs its vr and vrorbiter entries, and VREngine.Update has to drive the UI and the intro. A test should start both editions, check that VREngine is the active engine, switch to non-VR mode, and walk the view select screen.